On the space map, the test host builds no working airlock, and bots cannot be put into a spacesuit. A bot standing in the airlock zone is never sealed in, suited on the way out or unsuited on the way back. So the airlock's suiting flow, with its door sequence, goes untested on the space map. The host should give the space map a working airlock: a zone, a door to the base and a door to space. Bots should also be able to spacewalk, so a test can drive a bot through the airlock and check both suiting and doors.

Right now BrainTasks gives each bot one extra ability, Drop, by appending it to the UltimateCharacterLocomotion abilities. Nothing gives a bot the Spacewalk ability. BuildObjects takes only the managers and level objects. It starts the remote config, gathers the task boxes and wires up the pickups, and it does the same whatever the map. So nothing sets up the space gateway. A bot that walks into the airlock has neither a working controller to react to it nor an ability to switch on.

I'll give bots the ability first. I create a Spacewalk and set its "defaultSuit" and "premiumSuit" fields through the existing Set helper. For these I load the ShopItemInfo assets "SpaceSuit" and "SpaceSuitGlow" with Data.Asset, passing an empty callback. I probably need both fields set, because the ability likely falls back to one or the other depending on what the player owns, and a null could fail once the suit is applied. Then I append it after Drop in the same chain. Every map gets this, not only space. That's harmless, because the ability should only start when the gateway calls for it.

For the airlock I add a map parameter to BuildObjects, and the caller passes the map it already has. I build the airlock only when the map is SceneType.Space, since other maps have no gateway. I could have done the check at the call site instead. Keeping it inside BuildObjects means all the map-specific object setup lives in one place. The new Airlock helper takes the "SpaceGateway" child and moves it to (-100, 0, 100). It adds a PhotonView, because the controller is probably a networked behaviour that needs one. The "Zone" child gets a CapsuleCollider and a SpaceGatewayZone. Then I add a SpaceGatewayController and set "gatewayZone", "doorsBase" and "doorsSpace" on it. Each door set is a one-element array holding a Switch added to "DoorBase" or "DoorSpace". I set "doorOpenDelay" to 5 and "disinfectionDelay" to 3. One thing still needs a look: whether the scene objects already carry any of these components, because adding a second copy would be a problem.

There are some edge cases. The Switch components have to start in a state the controller can close. The zone's collider may need to be a trigger, although the test sends OnTriggerEnter by hand, so it won't catch that. The airlock runs during BuildObjects, before the remote config Init. I'll need to check that the controller's Awake doesn't depend on anything set up later.

A test should start the tasks game on SceneType.Space and find the SpaceGatewayZone. It then sends OnTriggerEnter with the bot's Capsule collider. After that it checks the sequence in order. Both doors close, with spacewalk still inactive. Then spacewalk turns on and DoorSpace opens. Later spacewalk turns off and DoorBase opens. Each step gets a timeout at least as long as the longer delay I set.